The start/open form still refers to resource-string names that are being retired in favour of one set of product-name entries (AppName, AppFullName) used across the app. The window title, the open-dialog filter label and the "cannot be opened" prompt caption should come from these shared entries, so every screen shows the same product name and the form builds once the old names are gone.

Right now the load handler sets the form's Text from ResourceStringName.appName. It builds the fileOpenDialog filter label from appShortName. When a recent file cannot be found, the MessageBox caption comes from messageBoxCaption. Other parts of MainApp are moving to a smaller, consistently cased set: AppName for the product name, AppFullName for the long form, plus HelpFile and FileExtension. The old per-purpose entries here are probably among those going away, so this form has to follow. I map appName to AppName. I fold appShortName into AppName as well, which matches the filter in the other open dialog that now uses AppName. The prompt caption becomes AppFullName, since a dedicated caption string is really the full product name.

This is a small visible change. The filter label shows the product name, so it will read differently if the short name and the product name differed. The caption may also differ from the old caption text. The references to ResourceStringName.fileExtension stay as they are here. Other files now use FileExtension, so I still need to check whether the lowercase member remains valid. A test should check three things: the title reads "Open <AppName> Project", the filter is "<AppName> Device File|*.<ext>", and the missing-file prompt uses the AppFullName string as its caption.